The label-model tests overlap. One test drives the field template filler directly, and another checks the binding resolver, which probably fills through that same template. Maintaining both for one behaviour is wasteful. I want a single end-to-end test of text binding that still pins the tricky cases: doubled braces print as literal braces, and names that are not fields stay as written.

Today TemplateFillsFieldsAndKeepsEscapedBraces calls FieldTemplate.Fill on "{{{Sku}}} {Missing} }}" and expects "{42} {Missing} }". It also checks FieldTemplate.Names. ResolverPrintsFieldValues resolves "{sku}/{Lot}/{No}/{Empty}/{Other}" to "A1/x/N007//{Other}", plus an override case where sku becomes B2. The resolver probably fills its text through the template, so I can move the brace cases into the resolver test. That checks what a printed label actually shows, not a helper in isolation. I'm also trimming similar duplicates in the barcode, printer and editing tests.

I'll wrap sku in triple braces and end the value with a lone "}}". The expected outputs become "{A1}/x/N007//{Other} }" and "{B2}/x/N007//{Other} }". The same value then covers several things at once: an escaped brace next to a placeholder, a closing escape with no opening partner, the lower-case "sku" still matching, the override dictionary, an empty field printing nothing, and an unknown name left alone. A short comment will state the brace rule. Dropping the separate test also drops the only assertion on FieldTemplate.Names shown here. I still need to check whether Names is covered elsewhere before relying on that.